When the ported secure DFU runs on a non-Android phone, the firmware page does not get its update events reliably. Init and progress events can arrive off the main thread, where UI handlers must not run. Completion comes from a schedule event rather than at the point where the update has actually finished. The page should be told that the update is done exactly once, only after the last object has been executed. Every event should reach it on the main thread.

Today PortedDfu's constructor forwards three static DfuSchedule events, OnInitChange, OnProgressChanged and OnComplete, straight to its own events. They run on whatever thread the schedule raises them from. The DfuUpdate observable is already moved to the main thread with ObserveOn(RxApp.MainThreadScheduler), but only its OnNext, which maps to OnNotify, and its OnError have handlers. The observable's completion is ignored. So completion depends on the schedule's OnComplete. I probably can't count on that firing once and only at the very end, after the runner executes the last object. The view model now detaches its handlers when OnComplete fires. An early or repeated completion would therefore cut off the progress that follows, or run handlers more than once.

My plan is to take OnComplete from the observable's completion callback, with 100 as the value. That is the runner's real end, it fires once, and it is already on the main thread. I'll drop the DfuSchedule.OnComplete forwarding. Init and progress still only come from the schedule, so I'll wrap them in Device.BeginInvokeOnMainThread from Xamarin.Forms. I'm not routing them through an Rx scheduler because they are plain static events, not part of the observable. The class summary needs updating to say all of this.

One edge case is the handlers being static and never removed. Every PortedDfu instance adds its own forwarding, so it probably matters that the container resolves it as a singleton. That still needs a look. A test should run a whole update against a board whose packet write fails once. It should check that the image arrives intact, that init and progress reach 100, that OnComplete fires exactly once after the last execute, and that every event comes on the main thread.